The error/tip window never reacts to the notifications it is meant to display. Error-code tips, text tips, item and coin gain tips, coin-use tips and the collect animation are never shown, and the game start can fail. It should receive and show all of these.

`ErrorCodeWnd` declares `mListNotification` but never assigns it, so `ListNotificationInterests()` returns null. When the facade registers the mediator, that probably either throws or registers no interests. Either way, `ShowErrCodeTip_1`, `ShowTextTips`, `ShowItemGetTips`, `ShowCoinGetTips`, `ShowCoinBuyUseTips` and `ShowItemCoinCollectAnim` never reach the window. I fill the list where it is declared rather than in a constructor. That keeps it valid no matter when the base class asks for interests, which may be during base construction, before any body in this class runs. I still need to check that the window's notification handler has a branch for each of these six ids, so nothing is listed that it ignores.

Related null-list fixes belong in the same pass: `PromotionsProxy` and `VIPProxy` have lists that are never initialized, and they get them in their constructors. I also point `NTF_RES_RESOLVE_FAILED` at `ShowTextTips` so a failed resource resolve shows up as a text tip in this window.

A test should start the game from `GameEntry`, run frames, and check that the login window opens. It should also check that sending `ShowTextTips` reaches this window without an exception.